The trade history window's page-display and image-hookup methods have unreadable names that say nothing about what they do. This makes the paging and filter handlers hard to follow. Give them descriptive names so anyone reading or changing the window understands the flow.

Right now the constructor calls a method whose only job is to call SetImageEvents. Its doc comment says it gives the picture slots their hover cursor when the window is built. Another method, per its comment, shows the current page. It calls DisplayLbl and DisplayImages. The search and reset handlers call it after LoadFilterLists, LoadRecords and LoadPageList, and then call UpdateStatus. The previous/next, page-selector and other handlers in the form's other part make the same call. Their names are unclear glyphs, so every call site reads as noise. I'll call them HookImageEvents and DisplayPage, which match their doc comments.

This is a pure rename. Every caller needs updating, and that includes the partial class with the paging handlers and the comment there that names the method. The helpers it uses, such as the combo-value and label-text accessors, get readable names too. Ordering and behaviour stay exactly the same. No logic changes, so the build is the test. Clicking through search, reset, paging and the page selector should still redraw the page and status as before.